The SAP-to-DataTable conversion code has a stray extra semicolon after each DATE-field assignment. It compiles but reads like a typo and clutters the code. Clean it up so the date handling reads plainly and behaves exactly as before.

There are two places that handle RfcDataType.DATE. One is in the table-row loop, which reads row.GetString(metadata.Name). The other is in the structure/field loop, which reads field.GetString(). Both join substrings at positions 0–3, 5–6 and 8–9 to turn a dashed date into a compact yyyyMMdd string. Each of these statements ends with ";;". The second semicolon is an empty statement. It does nothing, but it looks like a mistake, and anyone reading the code may stop and wonder whether something was cut off.

I will remove only the extra semicolon and leave the substring logic alone. The output value and the break that follows stay exactly the same. This is the same kind of tidy-up going into the sibling files, such as the duplicated "///" in a doc comment and the foreach headers split across lines, so I am not widening the scope. Nothing else needs to change. Since behaviour is untouched, no new test is required, though an existing check that a DATE field still comes out in compact yyyyMMdd form would confirm it.